When a skill button on the embark relationship screen is focused or announced, the screen reader reads the generic text for the control, not the skill's tooltip description. Players need the actual skill tooltip content spoken so they can understand what each skill does.

Right now both paths in EmbarkNavigator2 that deal with skill buttons hand the CharacterSheetSkillButtonBhv to WhatTextResolver.GetText. The first path is the branch where the button sits inside an EmbarkRelationshipBtnBhv. The second is AnnounceSelectable, which passes the selectable's skill button component, or null. GetText probably resolves a general label for whatever it is given, so the spoken result is not the skill's description. I want a resolver entry point dedicated to skill tooltips, and I will swap both call sites to it. Patching GetText itself could change how every other control is read.

The new resolver method has to live in WhatTextResolver, so that file changes too. It must accept null, because AnnounceSelectable passes null when there is no selectable. AnnounceSelectable already skips empty or whitespace results before calling ScreenReaderService.Say, so returning an empty string for missing data is fine. A test should check that a focused skill button yields its tooltip text and that a null button produces no speech.